The narrow-layout check in DialogSize subtracts a bare 56 for dialog chrome before dividing by scale. That number is duplicated knowledge about the dialog's padding and can drift from the real layout. The check should use the dialog layout's single shared chrome value, so both stay in step.

Today IsNarrow takes the dialog's width, or MaxWidth when Width is NaN, subtracts a literal 56, and divides by the scale floored at 0.01. It then passes the result to DisplayScale.NarrowRoom along with textFactor and NarrowBelow. The 56 stands for the space the dialog frame uses, and nothing ties it to the layout that draws that frame. If the padding changes, the narrow decision silently misjudges the space left for content. I will reference DialogLayout.Chrome, which is defined outside this file since this file gains no lines, and update the doc comment to point to it rather than quoting the number.

Nothing else about the calculation changes. The NaN fallback, the 0.01 floor on the scale, and the call to NarrowRoom all stay as they are. Chrome has to equal 56, or narrow decisions shift for every dialog. A test should pin that down by checking that IsNarrow flips exactly where width minus Chrome, divided by scale, crosses the threshold NarrowRoom applies. It should cover both a NaN width and an explicit width.